In MainCommands, some command getters write into the shared scratch field `cmd` without needing to. The getters for all QUESTIONS and all SCRIPTS build a plain command with no parameters, yet they still pass it through `cmd` before caching it. The parameterised quiz getters also copy `cmd.Parameters` into a local variable that serves no purpose. Because of this, the class comment's claim that `cmd` is shared by every getter is misleading. The shared field should only be used where a command actually needs parameters added. The comment should describe that.

Today the class keeps one scratch `SQLiteCommand cmd` that several lazy getters reuse, while the real caching happens in per-command fields such as `mQ`, `mS`, `mSQ` and `mSFQ`. The `mQ` and `mS` getters assign a new parameterless command to `cmd` and then copy it into their own field. Nothing happens in between, so the trip through `cmd` only leaves the scratch field pointing at whichever command was built last. The `mSQ` and `mSFQ` getters go through `cmd` because they add an "ID" parameter. However, they first copy `cmd.Parameters` into a local `p` that is used exactly once.

For the two parameterless getters, I'll assign `new SQLiteCommand(...)` straight into `mQ` and `mS`. Both stay inside the existing try/catch, so a failed construction still leaves the field null and the getter still returns null. In the parameterised getters I'll keep `cmd` as the builder, since the parameter is added before publishing. I could also switch those to a local variable and drop the shared field. That is a wider change, though, and other getters in the file probably rely on `cmd` the same way, so it needs a look before going that far. For now I'll just call `cmd.Parameters.Add("ID", DbType.Int32)` directly. The SQL text, parameter name and type stay exactly as they are. The class comment then gets rewritten to say `cmd` is shared by the getters that add parameters.

Behaviour should not change. A test should check that `mQ`'s and `mS`'s getters return the same cached instance on repeated access. It should also check that the quiz getters return a command with exactly one "ID" parameter of type Int32.